The automation system has no way to act on the queue slot elements in this window. Scripted actors can't tap a slot the way a player clicks it, so automated flows stop at these slots. We want automation to be able to tap a slot and get back the resulting unit action.

Right now the queue slot element exposes state such as IsAvailable, which checks that the queue exists, that index is below queue.Capacity, and that the entry at that index is empty. Nothing lets an automation actor trigger the slot. The player's click already has a path through the owning window: window.windowUnit.concreteButtonClick.UseButton takes the slot's gameObject. So I'm adding a Resolve(IAutomationActor actor) method that returns an IUnitAction by calling that same path. That keeps automated taps identical to manual ones. The alternative is writing separate queue-manipulation logic for automation, which would drift from the click behaviour.

If the slot has no window, Resolve returns null instead of throwing. The actor argument isn't used for now. The class probably still needs to implement whatever automation interface declares Resolve, and I should check that. A test should show that Resolve with a window goes through UseButton with this gameObject, and that it returns null without a window.